A view id given as a two-element int64 array [high, low] decodes to the wrong value when the low 32-bit part is negative. Sign extension wipes out the high part, so the resulting ElementIdOrUniqueId points at the wrong view. Any valid low word should produce the intended 64-bit id.

The parser checks that the token holds exactly two parts. It reads both as long and builds the id as highPart << 32 | lowPart. The low part comes from an int32, so a negative value such as -1 is stored in the long as 0xFFFFFFFFFFFFFFFF. OR-ing that in sets every upper bit and erases highPart. The comment above this line already admits the flaw. I want to mask lowPart with 0xFFFFFFFFL so that only its 32 bits are kept, then combine it with the shifted high part. Another option is to cast to uint, but the mask is a single expression and keeps the types as they are.

The high part keeps its sign, so negative high words still produce negative ids, which looks intended. A low part above the uint32 range would now be silently truncated, and I think that is acceptable. Tests should cover [1, 5] giving 4294967301, [1, -1] giving 0x1FFFFFFFF, and [0, -1] giving 4294967295. The comment also needs rewording.